When dumping the firmware image to FW.bin fails partway, for example on a malformed line, the error is shown but the method still reports success and FW.bin stays open. Callers need to see the failure, and the file must be released.

ProcessFWData opens FW.bin with FileMode.Create inside the try and wraps it in a BinaryWriter. It then writes one byte per firmware line. If a line is shorter than two characters or holds non-hex text, the parse throws. The catch shows e.Message in a message box and falls through to return true. Because fs is declared inside the try, the catch cannot reach it, so the handle is left open until finalization. That probably blocks a retry from recreating FW.bin, and a caller treats the half-written file as good. The fix is to declare fs as null before the try, assign it inside, close it in the catch when it is non-null, and return false after the message box.

I considered a using block or a finally. I keep to the explicit close because it is the smallest change and leaves the success path untouched. The null check covers a failure in the FileStream constructor itself. Callers that ignore the result should probably be looked at. A test should feed a malformed line and check that the method returns false and that FW.bin can be reopened for writing.